The helper that maps an entity's origin key to its element container's origin key has a meaningless name, `csu`. Reading the attribute-rewriting code that replaces data-pz shape IDs, link IDs and model references tells you nothing about what those replacements produce. Please give the helper a name that says what it returns, so the rewriting logic reads clearly. Behaviour must not change. It is internal, so no public API is affected.

Right now the XML attribute rewriter runs three regex replacements: data-pz shape IDs, data-pz link IDs, and `AT…_…:originKey` model references. Each one sends the captured key through `csu(originKey, context)`. Going by its doc comment, that helper returns the origin key of the entity's element container, or the key unchanged when the entity or container can't be found. Its body loads the entity with `StorageUtility.LoadByOriginKey<IEntity>` and starts with a null check. The name `csu` is unclear and says none of this. A reader has to jump into the helper to understand what the rewriter writes back into the attribute. I'm renaming it to `ToElementContainerOriginKey`, which states the result and matches the existing summary.

This is a pure rename. The signature, the `internal static` visibility and the body stay as they are, and the three call sites in the replacement lambdas are updated. I'm not adding a forwarding alias under the old name, because the method is internal and a leftover cryptic alias would defeat the point. Since it's internal, other code in the same assembly, or in a friend assembly via InternalsVisibleTo such as a test project, could still call `csu`. I still need to search the solution for that and update any hits, or the build breaks. Existing tests that cover the attribute rewriting should pass unchanged. Any test that calls the helper directly should call it by the new name and check both outcomes: the container's key when it resolves, and the unchanged input key when it doesn't.